Resolving inherited ribbon group settings currently downcasts the settings' owner to RibbonGroup just to reach its tab. Owners should expose their tab directly so this lookup needs no casts and stays correct if owner types evolve.

When the effective group settings are resolved, the code checks that ownerSettings is a RibbonGroupSettings and that its Owner is a RibbonGroup. It then casts Owner to RibbonGroup to read Tab. From that tab it falls back to tab.GroupSettings when HasGroupSettings is set, or to tab.ContextualTabGroup.GroupSettings. The cast is only there because the declared type of Owner does not expose Tab. Alongside this, the owner's declared type is probably being changed elsewhere so that Tab is reachable on it directly. Once that is done, both casts become redundant and I can read this.ownerSettings.Owner.Tab as it is.

I am keeping the is-checks. They still limit the fallback to settings owned by a group, so the behaviour should not change. Other places that cast Owner the same way probably need the same cleanup, and I need to check that each owner type returns a sensible Tab, or null when it has none. The null check on tab stays. A test should confirm that group settings still inherit from the tab first, then from the contextual tab group, and that a group with no tab falls through without error.